The window tests cover the pause and try-again windows, but nothing exercises two flows players use all the time: picking a gate for an arriving aircraft, and buying a locked gate with coins. I want tests that open these windows the way the game does, by tapping through the right cameras, and check the outcomes. A usable gate should go to the selected aircraft and close the window. A locked gate should do nothing. Buying should show the price, refuse with the shortfall when coins are short, and succeed once the balance covers it.

Today the tests have one tap helper. It projects a component's position through `scene.control.windowCamera` and taps there. That works for the pause and try-again windows, but the new flows begin elsewhere. The aircraft list is drawn by `listVars.listCamera`, the action menu by `menuVars.menuCamera`, and the gate's buy pad sits in the world under `mainCamera`. So I'll make the core helper take a `Camera`, and keep the scene overload as a thin wrapper over the window camera so the existing calls still read the same.

Finding targets by name also needs care. The existing tests reach "PauseExit" and "TryAgainExit" through `transform.Find` on the window. For the purchase window I also need its close button, "PurchaseClose", and I can't be sure every button is a direct child of the component I have a handle on. A helper that searches `EngineHost.Objects` for the first object with that name doesn't care about the hierarchy. I'll use it for all three close and exit buttons so the tests stay consistent. The catch is that names must be unique among live objects. That holds for these buttons, and for "Row0", the first row of the list, probably.

For the gate test I need control over which aircraft shows up. `EngineHost.QueueRandom(0)` before `StartAirport` should make the arrival deterministic. My expectation is an E190 listed first, but only the flight code gets asserted. The aircraft list `acfData` is private on `AirportControl`, so I'll read it by reflection rather than widen the class for a test. Gate 0's parked aircraft gets status 15 with `newStatus` set, which sends it off. A few seconds of running should spawn an arrival with status 0. Tapping "Row0" and then menu button 1 should open the gate window, and `MainVars.WindowLocked` should be set. The title should read "GATE TO " plus the flight code, and the three buttons should read "GATE 1\nFREE", "GATE 2\nOCCUPIED", "GATE 3\nLOCKED". Tapping the locked gate must leave the window open and `currentGate` at -1. Tapping gate 1 must close the window, release the lock, and set `currentGate` to 0.

The purchase test starts from 1000 coins against a gate whose price text should be "PRICE: 1500 COINS". The first buy should open `wndPurchase` with "YOU NEED 500 MORE COINS" and leave the gate locked. Closing that window must release `WindowLocked`. After another 500 coins, the second buy should unlock the gate without showing the window, and `getCash()` should end at 0. I'll write the two attempts as one loop over the expected shortfall, with null meaning success, so the steps are identical and only the outcome differs.

One timing detail matters here. I believe `AirportControl` re-reads the coin balance only every 21 frames, so each attempt runs a second before tapping. That keeps the displayed balance current, and the test should fail if the refresh stops happening. The buy pad is a world object, so I point `mainCamera` at it with `LookAt` before projecting. Otherwise it could be off screen and the tap would miss.

What these tests pin down is the visible text, the window-open and lock state after each tap, the gate the arriving aircraft is assigned, the lock state of the gate, and the final coin balance. Together they cover the rule that locked gates can't be chosen and the all-or-nothing purchase.